The metadata tests misdescribe how the Android services become available, and one test asserts a "Failure" answer for a text file named .jpg, which the app may not deliberately promise. The suite should describe service lookup correctly and assert only behaviour the app owns, so a failure points to a real regression.

In the constructor, MetadataTests calls typeof(MainActivity).ToString(), and the comment says this makes the Android head register its services. That is not quite what happens. The call only forces the Android head's assembly to load. DependencyService then finds the implementations through that assembly's [assembly: Dependency] attributes. Anyone changing the setup should know that loading the assembly is the only point of the call, so I'm rewording the comment to say exactly that.

AFileThatIsNotAJpegFails writes "not a photo" into notes.jpg, calls ReadMetadata and expects answers to be exactly "Failure". That outcome probably depends more on how the EXIF reader reacts to junk bytes than on any rule the app sets. I'm dropping the test instead of keeping a brittle expectation. The remaining tests still need to pin the parsed Inclination value, the comment list and currentPreset after a read.